The job contracts such as RetrieveRawData are now types with nested members, not namespaces, so this file's plain using directive no longer compiles. The nested names it uses, like callbacks and parameters, must resolve again so the solution builds.

This file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.RetrieveRawData with an ordinary using directive, which treats it as a namespace. The contract is probably now a type that holds its nested members, such as ICallback. A namespace using cannot point at a type, so the compiler rejects the directive and the short nested names stop resolving. The smallest fix is a using static on the same name. That brings the nested types into scope, and the code that uses them can stay as it is. The other route would be to qualify every use, like the ICallback alias elsewhere does. That touches more lines and adds nothing.

The same conversion is needed for every job contract consumer: Authenticate, FactoryReset, SelfTest, WriteTime, ReadFirmwareVersion and the rest. I still need to check for name clashes. Nested names like ICallback may appear in more than one static import in a file, and then they become ambiguous. A full build that compiles cleanly is the real test here.